Reprocessing a user photo misbehaves in two situations. First, if a photo is reprocessed before its first full pass has run, it has no crop yet, and processing goes ahead anyway, leaving it without a proper crop. Second, reprocessing a photo the user has already edited throws away the pre-processed image the editor was working from and rebuilds it from the original. The user's edits then no longer match what they saw in the preview. Reprocessing should produce a crop whenever one is missing, and it should keep an edited photo's existing pre-processed basis.

Right now the service decides whether to run biometrics only from the caller's processBiometrics flag. It then always regenerates two images, the cropped final image and the pre-processed image, each from settings.OriginalFile. It overwrites settings.PreProcessedFile with the new path and copies that fresh file to userEditedFile before calling AdjustColors. A photo that has never been through biometrics has an empty settings.CroppedRectangle. If the caller passes processBiometrics as false, the crop computation is skipped and CreateFinalImage runs without a real crop. So I force processBiometrics on whenever CroppedRectangle.IsEmpty. This happens right after the original size is read, before either branch is taken.

The print-image branch builds a centred crop without running biometrics. I think it should also reset settings.BiometricResults to an empty ObservableCollection<IBiometricResult>. Otherwise stale results from an earlier non-print pass would still be attached to a photo that now has none. That needs the System.Collections.ObjectModel and JALNENIX.Interfaces usings.

For edited photos, rebuilding the pre-processed image from the original discards the base the editor's preview started from. I separate CreatePreProcessedImage from the CreateFinalImage check. The cropped final image is still always regenerated, since it depends on the matrix. The pre-processed image is regenerated only when the model is not IsEdited, or when the stored settings.PreProcessedFile no longer exists on disk. I keep the existence check as a fallback so a missing file does not make File.Copy fail. The copy into userEditedFile must then read from settings.PreProcessedFile and not the local preProcessedFile path, because in the edited case the local path was never written. I could skip the pre-processed step entirely for edited photos, but then a deleted file would break reprocessing, so the fallback stays.

Tests should check four things. First, an empty CroppedRectangle with processBiometrics false still gets a crop. Second, a print image ends up with empty BiometricResults. Third, an edited photo whose pre-processed file exists keeps the same PreProcessedFile path and content, and userEditedFile is derived from it. Fourth, an edited photo whose file is missing gets a fresh one.